Deleting a meeting whose responsible participant has been removed currently breaks instead of being decided by permissions. The chairman's code should decide it: a user with EditEvents over the chairman's code may delete the meeting, and anyone else gets the usual no-delete-right refusal.

In the delete-rights check, the mutation logic loads the meeting's MtgParticipants and takes the responsible participant's DueDl with First. When no Responsible participant is left, First throws, so the request fails with an exception rather than a rights decision. The chairman is already treated as optional through FirstOrDefault with an empty-string fallback, and the comment says the decision then rests on the other code. I mirror that for the responsible participant rather than special-casing the deletion or skipping the check. HasDeloRightForAsync then gets an empty code for the missing role, and the chairman's code carries the decision. I still need to confirm that an empty code never grants EditEvents, and what happens when both roles are missing.

The test seeds a meeting that has a chairman but no responsible participant. It then tries the deletion twice, once with EditEvents on "0.3." and once with EditEvents on "0.1.2.", each time with ViewEvents on "0.". The first attempt must be refused with MTG_MEETING_NO_DELETE_RIGHT and the second must save. A final session checks that no MtgMeeting remains.